This activity code in the application layer no longer builds. The application layer now has its own types that share names with business-layer types: an activity status, sales folder document data type, digital process status and a `Task` type. Unqualified references here now resolve to the wrong type or are ambiguous. The business-layer assignment type for sales folders was also renamed to `SalesFolderDocument`. I want the code to compile again and behave exactly as before. That means the same delete-on-status rule, the same file versus web-link step choice, the same open monitoring answers, and the same handling of confirmed activities.

This class lives in the `Ixritec.ApplicationLayer.Activities` namespace and compares business-layer objects against bare names. Those names are `ActivityStatus`, `SalesFolderDocumentDataType` and `DigitalProcessStatus`. `ExecuteAfterChangeStatus` is one example: its parameter is a bare `ActivityStatus`, while its condition already mixes `BusinessLayer.Activities.ActivityStatus.Scheduled` with a bare `ActivityStatus.Confirmed`. The step factory checks the sales folder document's `DataType` against a bare `SalesFolderDocumentDataType.File`. The monitoring loop tests `DigitalProcessStatus.NotMarked`, and the add path tests `Status.Equals(ActivityStatus.Confirmed)`. All of this worked while the business-layer types were the only candidates.

That is no longer true. The application layer now carries its own `ActivityStatus`; the new day-end summary presenter in `Ixritec.ApplicationLayer.WorkingDay` takes it as a parameter and casts it to the business enum. Inside `Ixritec.ApplicationLayer.Activities`, a bare `ActivityStatus` probably now binds to the application-layer enum first. The values being compared, though, come from business-layer objects. So these comparisons either fail to compile or, worse, compare values of two unrelated types. I expect the same for `SalesFolderDocumentDataType` and `DigitalProcessStatus`, since the file imports both `ApplicationLayer.SalesFolder` and `ApplicationLayer.Monitorings`. Those namespaces probably now hold same-named types. Separately, the business-layer `ActivityStepAssignmentType` member I branch on is now called `SalesFolderDocument`, so the `SalesFolder` check must follow the rename.

I could rename or drop the usings, or add file-level aliases for each enum. But this file already qualifies business-layer types as `BusinessLayer.Activities...` and `Ixritec.BusinessLayer.Monitorings...` in many places. Qualifying the remaining enum references the same way keeps the file consistent and makes each comparison say which type it means. Converting to the application-layer enums would add casts for no gain, because every value here comes from a business object.

`Task` is different. The file imports `Ixritec.ApplicationLayer.Tasks`, and the async methods return `System.Threading.Tasks.Task`. If that namespace exposes a `Task` type, every `async Task` signature becomes ambiguous. Qualifying each signature would be noisy, so one alias, `using Task = System.Threading.Tasks.Task;`, is the cleaner fix. I still need to check that no code in this file wants the application-layer task type under the bare name `Task`. If some does, it must now be written out in full.

The edge cases come down to keeping behavior identical. The delete action still runs only for Scheduled or Confirmed; the doc comment says "Planned or Confirmed", which likely means the same thing. Only the `File` data type still becomes a file step, and everything else stays a web link. Only `NotMarked` answers are collected. The confirmed branch still consults the edit-start-time permission. Beyond this file, other places that reference `ActivityStepAssignmentType.SalesFolder`, or bare enum names inside application-layer namespaces, probably need the same treatment. A solution-wide build should surface them.

Tests should pin down that the delete action fires after a status change from Scheduled and from Confirmed, and not from other statuses. They should check that a sales folder assignment with `File` data yields `ActivityStepRelatedToSalesFolderFile` while other data types yield the web-link step. They should confirm that only `NotMarked` monitoring answers are returned, and that a confirmed activity's start date is set only when the permission allows it.